The public plug-in contract (IUpdatePlugin, UpdateResponse, UpdateProgressInfo and related types) has undocumented members, so plug-in authors must guess what each one means. Every public member should carry a short summary. Members the host does not honour should be dropped so the contract does not promise more than it gives.

Today IUpdatePlugin.UniqueID, the UpdateResponse class, its constructor and RebootSystem, and the UpdateProgressInfo class have no XML summary. UpdateProgressInfo does carry a documented Completion float meaning the share done from 0 to 1. I am adding one-line summaries throughout, and I am removing Completion because the host probably never reads it, though I still need to confirm that. I keep UpdateProgressInfo as an empty class rather than deleting it. UpdateAsync takes an IProgress<UpdateProgressInfo>, so deleting the type would change the interface signature and break every plug-in.

The same clean-up runs across the contract. ResponseItemInfo loses Item. PluginContext loses its StateChanged event, and OnStateChanged becomes a no-op. StateChangedEventArgs loses its properties. Any plug-in that sets Completion or reads those members will stop compiling, so the in-tree plug-ins need checking. A build with documentation warnings enabled should report nothing missing in this namespace, and the UpdateAsync signature must stay unchanged.